Collision layer bits are written as bare numbers (1, 4, 8, 16) in the level, terrain, water, scatter, dressing and camera code, while the pig controller casts an enum to uint. Every layer should be referred to by a name from one place, so masks and layers cannot silently drift apart.

Today `Layers` is an enum, so `PigController._Ready` needs `(uint)Layers.Pig` for its `CollisionLayer` and `(uint)Layers.World` for the ground ray's mask. Everywhere else the cast was skipped and raw literals were written: `StaticBody3D` initializers, `PhysicsServer3D.BodySetCollisionLayer`, the `HdCamera` query masks, and the default value of `LevelDressing.Collider`. I plan to make `Layers` a static class of `const uint` values. Those assign straight into Godot's `uint` properties, still work as compile-time default parameter values, and drop the casts. I'd also add named entries for the missing bits: `LedgeGuard` for 4, `Occluder` for 8 and `Vegetation` for 16.

The risk is a value mismatch, so each new constant has to equal the literal it replaces. World must stay 1, because comments in the walls and camera code still say "layer 1". Every remaining use of the old enum needs a look, including any that still cast. A test should pin each constant to its numeric bit and check that the camera boom mask excludes `Layers.Pig`.